Several directory lookups return wrong or missing data. Display names for users found by Exchange server, Exchange database or RTC pool come back empty. A user without a displayName is skipped with an error during group expansion. A failure on one group member is hidden when a later member succeeds. The fallback lookup for the IM configuration under the System container never binds. GetSelf asks the directory for one property with a bogus name, and its documentation describes the domain/user split backwards. I want display names filled in, users without one still processed, member failures reported, and the fallback bind working.

The three mailbox search routines, hrGetMailboxesOnExchangeServer, hrGetMailboxesOnExchangeDB and hrGetMailboxesOnRtcPool, set up a DirectorySearcher whose PropertiesToLoad covers msRTCSIP-PrimaryUserAddress, distinguishedName and samAccountName. They then read result.Properties["dispayName"]. That name is misspelled and was never requested, so the count is always zero and strDisplayName stays null. A comment in the first routine already admits this. I need to request displayName and read it under the right name in all three routines. While I'm there, each routine assigns the SearchResultCollection from FindAll to a local and never disposes it. That collection holds unmanaged resources, so I'll wrap the existing if/foreach block in a using statement. The loop body stays the same.

In the user branch of the member walk, the code takes the SAM_NORMAL_USER_ACCOUNT path and calls de.Properties["displayName"].Value.ToString(). For an account without a displayName, Value is null, the call throws, and the user is dropped with 501. GetSelf already reads displayName through strGetAdProperty, so I'll use the same helper here rather than add a Contains check inline. That keeps a missing attribute handled one way across the file. I still need to confirm what strGetAdProperty returns when the attribute is absent, probably an empty string or null. Whatever it is must be acceptable to the code that stores strDisplayName next to the SIP URI.

In the group member loop, hr is overwritten by every hrGetMember call, so only the last member's result survives. One member failing and the next succeeding reports success. I'll put each call's result in a local and copy it into hr only when it is non-zero. The loop keeps going through all members either way. One edge case: with several failures, hr ends up holding the most recent failing code, not the first. That is acceptable, because any failure now surfaces. I should look at how callers of this function treat a non-zero hr when aGroups is still partly populated.

Both fallbacks that try "CN=RTC Service,CN=Microsoft,CN=System," plus strDefaultRootDN pass a bare distinguished name to DirectoryEntry. One does this with the network credentials and one without. Without a provider prefix that is not a valid ADsPath, so hrExistsDe cannot find it and bExists stays false, even where the configuration really lives there. Adding the LDAP:// prefix to both is the fix. The other paths built in that function probably already carry it, but I'll check.

In GetSelf, RefreshCache receives a one-element array holding "displayName,msRTCSIP-PrimaryUserAddress". That asks for a single attribute with that literal name instead of two attributes, so it should become two separate strings. The summary comment on GetSelf says the domain part goes to strUserName and the user part to strUserDomain. As I read the assignment code, it is the other way round. I'll correct the comment to match the code rather than change the code, since callers depend on the current outputs.

Tests should cover these cases. A user found by each of the three searches gets a non-empty display name when the attribute is set. A group containing a user with no displayName still yields that user, with no 501. A group where an early member fails and a later one succeeds returns the failure code. Where the configuration exists only under the System container, the fallback finds it. GetSelf returns both the display name and the SIP URI.